When one instance of the FSS document check plugin validates several documents, the schema chosen for the first document is reused for all later ones, even when their format version differs. Each document should be validated against the schema for its own version. A schema name that a subclass sets must still take priority.

Right now the check reads the format version with getFSSFormatVersion and fills xsdName from getXsdName(version) only when xsdName is empty. After that first lookup the field is no longer empty, so every later document on the same instance keeps the first version's schema. Because the field also doubles as the subclass override, I can't just always overwrite it. I'll keep a private lookedUpXsdName that remembers which name came from the lookup. If xsdName is empty or still equals that remembered name, it is mine to refresh from the current version. Any other value was set by a subclass and stays untouched.

additionalSchemas may have been filled for the earlier schema, probably elsewhere in this method. So when a previous lookup exists and the new name differs, I'll clear it. I'll leave it alone on the first lookup and when the name doesn't change. Tests should pin down three things. Two documents with different versions checked in sequence must use different schemas. A subclass-set xsdName must never be replaced. A repeated same-version check must keep additionalSchemas.